The shared utility library our order forms depend on now lives under the Renrafen.CommonUtil namespace instead of plain CommonUtil. This order form still refers to CommonUtil.DataConvert by its old fully qualified name, so it no longer compiles against the updated library. The form should build against the relocated library and behave exactly as before. That covers remark-flag icons, the stored order ids, and the filtering of orders that are still uploading after a save. No user-visible change is intended.

This form calls CommonUtil.DataConvert in four places. In the row-building loop, ToInt on orderRemarkFlag builds the "备注_{n}" resource name, and ToString on the id fills this.orderId. After saving, ToString on the returned list of still-uploading ids decides whether to look further, and ToInt on each row's Tag picks out which rows to drop. Every one of these calls is written with the fully qualified CommonUtil prefix. Once the library's namespace becomes Renrafen.CommonUtil, that prefix no longer resolves.

I could add a using for Renrafen.CommonUtil and call DataConvert unqualified. The sibling files keep the full qualification, though, probably because another imported namespace such as DataUtil could expose a type with the same name and make an unqualified DataConvert ambiguous. So I'll prefix each call with Renrafen.CommonUtil and change nothing else. Any using CommonUtil directive in this file, and any other files that still use the old name, also need to move to the new name. I still need to search the whole solution for leftovers.

Behaviour depends on DataConvert acting the same under its new namespace, and I still need to check that in the library. Two cases matter most. For a null list, ToString has to return empty so the guard is skipped. For a Tag holding an int, ToInt has to return the same id. A test should check three things: flag 3 produces the "备注_3" resource, this.orderId gets the id string, and after a save only rows whose Tag is in the returned list remain. The dialog's OK and keep-open outcomes should also stay unchanged.